The non-client size handler reads a full NCCALCSIZE_PARAMS structure from lParam on every WM_NCCALCSIZE. When wParam is zero, lParam points to a single RECT, so the read runs past that buffer and the write-back overwrites memory beyond it. The handler should handle both forms of the message correctly and still adjust the client rectangle.

Today OnNcCalcSize always marshals an MB.o from message.B and always writes the whole MB.o back with StructureToPtr. Between the read and the write-back it adjusts calcSize.A, growing it by 2 unless isInDateTimePicker, and sizes the layout from it, and after the write-back it calls base.KJ. When message.C (wParam) is zero, the system passes only one rectangle. Reading and writing the larger structure then touches memory that does not belong to that rectangle. I'll start calcSize at default(MB.o) and branch on message.C. If it is nonzero, the full structure is read and written as before. If it is zero, only an MB.g goes into calcSize.A and only calcSize.A is written back. The adjustment in the middle reads calcSize.A in both cases, so it stays the same.

I won't return early the way one sibling handler does, because that would skip the size adjustment and the layout update. This handler sets no result itself and leaves that to base.KJ. A test should send the message with wParam zero and a buffer the size of one rectangle. It should check that nothing past that buffer changes and that the rectangle is still adjusted.